Every printer-vendor reader in GetData saves the same two kinds of data: per-supply levels (toner, drum, fuser) and the device inventory/status report. Each reader calls a differently named routine for this, such as SaveToSQL and INSERTdb here, or GravaOTD, WriteXMLData2, insert_default, GetPostScriptDataNew and AtualizaEstados elsewhere. Some names are misleading or in Portuguese, so it is hard to tell that they do the same job. I want every reader to use one consistently named save path for supply levels and one for inventory reports. The values each reader stores must not change.

In this reader, the SNMP response is parsed into three supply readings. The toner is stored under `_dh.Toner` and `_dh.Color_Black`. The drum is stored under `_dh.Drum_Photoconductor` and `_dh.Color_Black`. The fuser reads bindings 13 and 14 and is stored under `_dh.Fuser` and `_dh.Color_Na` with an empty description. Each reading adds a line to `_detailLines` and then calls `SaveToSQL` with twelve arguments: device name, serial, reading time, model, observation, device info, category, color, supply name, total pages, description and the integer percentage. Further down, `WriteXMLData` runs first and then `INSERTdb` receives fifteen inventory fields.

The other readers do the same job under other names. One uses `GravaOTD` and `GetPostScriptDataNew`. Another uses `WriteXMLData2` and `AtualizaEstados`. A third uses `insert_default`. All of the supply calls share the same twelve-argument shape, and all of the inventory calls share the same fifteen-argument shape. `WriteXMLData2` is the worst case: it sits shortly before a real `WriteXMLData` call and reads like XML output, but it is used as a supply save. That naming spread is the whole problem. Nothing is computed wrongly, but nobody can tell at a glance that these calls are interchangeable.

I will route every call site through two shared names: `SaveSupplyLevel` for per-supply rows and `SaveInventoryReport` for the device report. The arguments at each site stay exactly as they are today. I could instead keep the old routines and add thin aliases. That would leave nine names for two operations, and the next reader would copy whichever one it happened to see. Merging the category and color pairs into one argument is also tempting, but it would change what gets stored. That belongs in a separate change.

The risk is in argument positions. The twelve values mean slightly different things in different readers. Here the fourth to sixth arguments are model, observation and device info. In another reader they are `Monitoramento`, `Code` and `valor1`. I need to confirm that each old routine stored its parameters in the same column order as the shared one. Otherwise a rename would quietly swap columns for one vendor. The same check applies to the fifteen inventory fields, where the last few differ the most: `extraInfo1`/`extraInfo2` here, `DateTimeSagaExecution`/`DateTimeMySql` in another reader, `resultado`/`NomeHost` in a third. I also still need to look at how the shared routines are defined and whether the old ones are removed or redirected afterwards.

Control flow does not change. The three supply saves share one Try block, so a failure in the toner or drum step still skips the later supplies. Detail lines and rows already written stay in place. The percentage is still `CInt(capacidadeAtual / capacidadeMaxima * 100)`, so a zero maximum still throws inside the Try and ends up in the existing Catch. The inventory save still runs only after `WriteXMLData` succeeds.

A test should stub the storage layer and drive each reader with canned SNMP values. For this reader it should check that the supply save is called three times. The categories should arrive as Toner, Drum_Photoconductor and Fuser. The color should be Color_Na for the fuser, with String.Empty as its description. The percentages should match the ones in the detail lines. It should also confirm that a failure in the drum step produces no fuser row, and that an exception from `WriteXMLData` means no inventory report is saved. Repeating these checks for the other vendors would catch any positional mismatch.